Resetting the tint on a ColorRenderer doesn't work: after a colour is applied and then cleared, the renderers keep showing the tinted colour instead of going back to their original materials. The reset should restore each renderer's original shared materials, even after repeated tinting.

The tint path reads renderer.materials, which makes per-renderer instances. Unity then assigns those instances to the renderer, so from that point renderer.sharedMaterials returns the tinted instances, not the original assets. The reset does renderer.materials = renderer.sharedMaterials, which just writes the tinted instances back onto themselves, so nothing changes visibly. The comment about swapping back to the shared materials describes what should happen, but the originals are already gone by the time it runs.

I'll keep a non-serialized dictionary from Renderer to its original sharedMaterials array and fill it just before materials is first read. Using TryAdd matters: a second tint must not overwrite the stored originals with instances. On reset I'll Remove the entry and assign the stored array only if one was there. That makes a reset without a prior tint, or a second reset, a no-op, and it stops entries from piling up. A test should tint, reset, and check that sharedMaterials are the original assets again. It should also tint twice before one reset and still get the originals back.